The knob control leaks GDI resources while it redraws. It regenerates its sketches and cached bitmap often, and each pass leaves matrices, paths and Graphics objects behind. Under steady redrawing, handle usage keeps growing until the process risks running out. Separately, changing the handle colour does not repaint the knob, so the new colour stays invisible until some other change forces a redraw. Drawing with no sketches defined should also just return quietly. Redraw resource use should stay flat, and colour changes should show immediately.

The sketch-building routine creates a transform matrix, translates it to sketch.sLocation and uses it to transform areaBackPoints, then drops it without disposing. It also assigns a fresh GraphicsPath to sketch.path every time and leaves any earlier path for the finalizer. The bitmap rendering calls Graphics.FromImage(tempImage).FillPath(...) inline, so that Graphics is never released. Further down, a Graphics g draws tempImage onto the new bitmap, and only transform and tempImage are disposed afterward. All of these objects wrap native GDI+ handles, so repeated redraws pile them up.

My fix is direct, deterministic cleanup at each site. I dispose destMatrix once its last TransformPoints call is done. I dispose the old sketch.path, guarded for null on the first pass, before creating the new one. The inline FromImage call goes into a using block. I dispose g right after the DrawImage call, next to the existing transform and tempImage disposals. I prefer disposing the previous path over caching one and calling Reset, because the path is rebuilt from scratch each time and a fresh object keeps the code simple. I still need to check that nothing else holds a reference to sketch.path and uses it after it has been replaced.

The handleColor_ setter already compares against the old value but does nothing besides storing it. Setting UpdateDrawing = true there matches how the drawing gets marked for refresh, so a real colour change triggers a rebuild. Draw already returns early when DrawingRect has no area. I will extend that check to allSketchs_.Count == 0 so the update path never runs against an empty sketch list.

Tests should confirm three things. Handle counts stay stable across many forced redraws. Setting a new HandleColor marks the drawing for update, while setting the same colour does not. Draw with no sketches returns without throwing.